When a file dialog closes, this form restores the working directory by switching the drive with the first two characters of the saved path. That breaks wherever the path does not begin with a drive letter, such as Unix-style paths under Mono. Restoring the saved directory should work on any platform.

In both places, after the file work, the form calls ChDrive(VB.Left(CurrPath, 2)) and then ChDir(CurrPath). The first is at End_Lable, before reloading mDisplayOperator. The second is at ExitOut, to undo any directory change the open dialog made. The two-character slice only means something for "C:\..." style paths. A Unix path gives something like "/h", and a UNC path gives "\\". In those cases ChDrive probably fails before ChDir runs, so the directory is never restored. ChDir already receives the full path, and setting the current directory to a rooted path switches the drive as well, so the ChDrive call adds nothing.

I'll drop ChDrive in both spots and keep ChDir(CurrPath). I'll also update the comment that explained the Left-2 trick. The same change already exists in the receiver form's restore code, which keeps only ChDir. Startup changes the drive differently, through Path.GetPathRoot, which I should check as part of this port. A test should move the current directory elsewhere, run each exit path, and confirm the current directory equals CurrPath. It should cover both a drive-letter path and one without a drive letter.